The scene setup builds map nodes under the tunnel and infinity holders of the map selection screen, but the lists can contain worlds that are not really tunnel or infinity maps. Only worlds whose map data is actually of the requested type should get a node, so the built scene matches what the game offers and tests on those nodes mean something.

Today the tunnel holder and the infinity holder are filled through Children with world ids from Ids(1, 100, …). A world is kept when MapDB.GetMapData(MapType.tunnel, w), or the infinity variant, returns anything non-null. That check probably trusts the lookup too much. If GetMapData falls back to some other map's data when the requested type has no entry for a world, which still needs a look in MapDB, then a non-null result says nothing about the type. The holders would then gain nodes for worlds of the wrong kind. I would rather tighten the filter here than change MapDB's lookup, since game code elsewhere probably relies on how it behaves now.

So the predicate asks for the data and compares its mapType with the type requested: tunnel for the tunnel holder, infinity for the infinity holder. The null-conditional keeps the missing-data case false, so worlds with no data still get no node. The other Children calls, such as the upgrade nodes and the expedition type boxes, stay as they are. A test should pin down that every MapNode under tunnelNodeHolder has a world whose tunnel data reports MapType.tunnel, and the same for infinity. It should also check that the node count equals the number of worlds in range that really have that type.